When the VETA row editor dialog is opened from the grid, every change made in it is written straight into the model's list item, even if the user cancels. Cancelling should leave the row as it was. Only an OK result should keep the changes.

At present the click handler takes the first selected row's DataBoundItem as a druh_kuVetaType and passes that same object to frm.BindExact. The user control writes into that object as fields change, and dlg.ShowDialog()'s result is ignored. A cancelled dialog therefore still leaves its edits in the model, and the existing comment even says so. I'll have the dialog edit a Clone of the item instead, with the clone's __Parent set to Model so anything that walks up to the parent still works. Only when ShowDialog returns DialogResult.OK do I CopyTo the original with a new MappingContext.

Copying back keeps the original instance in the bound list, so the grid's binding and any references to it stay valid. Replacing the list element would not. The same pattern is being applied to the lozdsec and nrpot editors for consistency. I should check that Clone is deep enough that nested values edited in the dialog don't reach the original before OK. A test should open the dialog, change a field, cancel, and assert the item is unchanged. It should then repeat with OK and assert the change lands on the same instance.